The win/loss statement PDF is built into the plain document list from the Common namespace. The other document code (account documents, payment orders) now works with the compressed document list from CommonA. The statement PDF should be produced and printed as that list too, so it fits the same storage and printing paths.

GetWinLossStatementPdfDocument is declared inside namespace WELVOLIA.Common. There, the bare name DocumentList binds to WELVOLIA.Common.DocumentList. So both its ref parameter and the list it creates are that plain type. RequestPrintWinLossStatementPdfDocument declares its local _pdfs_documents the same way. Meanwhile the CommonA DocumentList is the one that knows how to serialize itself with ConvertToBinary, and the neighbouring code that creates document lists is moving to it. I want the statement to follow.

A using directive or a file-wide alias looks tempting, but both namespaces define the type. An alias would silently rebind every other DocumentList in this large file. I would rather fully qualify WELVOLIA.CommonA.DocumentList at the three spots that matter.

Because the parameter is passed by ref, C# requires the argument's type to match exactly, with no conversion. So the print method's local has to change along with the signature. Any other caller of GetWinLossStatementPdfDocument still needs a look.

A test should check that generating a statement for an account yields one document in a CommonA list. The name should be "WinLossStatement_<account>-" plus the yyyyMMdd date and ".PDF". The test should also check that the print request still succeeds.